The code that fills in default feedback for "Correct", "Incorrect" and "Time Run Out" repeats the same check-and-add block three times. I want it consolidated so the default keys sit in one place and stay consistent, with the same behaviour as today.

Right now l_Feedback gets three nearly identical blocks. Each one checks with Any whether a given key is missing and, if it is, adds a KeyValuePair whose key and value are the same string. The comment explains why: ShowCorrectAnswer looks feedback up by those three keys, and indexing into an empty list throws. The duplication makes it easy to add a fourth key incorrectly, or to mistype a key in one of the three places it appears within a block. I'll loop over an array of the three key strings and run the same Any check and Add for each. That way the key appears once and is used as both key and fallback text. Order and results are unchanged, and existing entries for a key are still left alone.

A test should start from an empty list, from a list that has only some of the keys, and from a list that has all three. It should assert that each key ends up present exactly once and that any existing text is kept.